The AR Setting scene's eye-distance control has no automated test. The existing test checks only that the label starts at the saved 60 mm and that Enter AR saves the value and opens AR Mode. Nothing checks that gazing at the right fill button raises the distance, about 1 mm a second, and that gazing at the left one lowers it. A regression there would go unnoticed. The test should drive the gaze onto each button and confirm both the shown value and the saved value.

The current test starts the player in the ARSetting entrance, clicks Enter AR, and checks three things: the "Eye Distance" label reads "60", Parameters.json holds an InterLensDistance of 0.06, and AR Mode shows its "3D Display" title. Its comment says dwelling on the fill buttons is left out because that needs the gaze input module. In the scene setup, FillButton creates the two SupperButtons with no position and no collider. A gaze ray therefore probably has nothing to hit, so even simulated head motion could not trigger them.

My plan is to give each fill button a fixed place, level ahead of the viewer at x of -2 or 2 and a depth of 10, with a thin box collider. The test can then aim the gaze with the player's gyro command. That exercises the real gaze path instead of calling the buttons directly. The aim angle of 78.69 is 90 minus atan(2/10) in degrees, which points the gaze at a button 2 to the side and 10 ahead. I expect the -90 -90 variant to land on the right button and the 90 90 variant on the left, but I still need to confirm that against the gyro command's axis conventions.

Timing is the delicate part. With fillTime 1 and repeatButton on, I expect one step per second. So I wait 3.1 s on the right button and 2.1 s on the left, and the extra tenth keeps clear of a step boundary. After each dwell I look back to 90 0 0 before reading the label, so the value stops moving. The test should then see 60, 63 and 61 in that order, and the saved file should hold 0.061.